Several event handlers in the Connect2048 behaviours have names that don't match the event they handle. In one HUD script the game-over handler is called OnEndGameHandle, while the other scripts use the "Handler" suffix. Handlers should be named after their events, consistently, so readers can trust the names when tracing subscriptions. Behaviour must not change.

In this script, WhenAwake subscribes LevelManagerBehaviourScript.OnEndGame to a method named OnEndGameHandle. The matching unsubscribe in the destroy path uses the same name. The method takes a GameResult and calls ShowGameOverHUD. Another handler here ends in "Handler", namely OnPlayEndedHandler, and OnEndGame handlers in other behaviours are already called OnEndGameHandler. The missing "r" is only an inconsistency, but it is the kind of thing that slows down a grep when you are checking that subscribe and unsubscribe pairs match. With static events, a mismatched pair keeps destroyed instances alive.

I'm renaming the method to OnEndGameHandler and updating both the += and -= sites, so the two stay symmetric. The same pass fixes the misleading names in the sound and restart-button scripts, where handlers were named after a different event than the one they handle. Nothing changes at runtime. The only check is that the project compiles, because any leftover reference to the old name fails the build. It is worth searching for other references anyway, though since the method is private, probably none exist outside this class.